Two problems in path traffic. When a path is inactive, its spawn points are meant to wait and then spawn once it becomes active, but nothing ever spawns. Also, when a rover picks its next route, the one-way filter tests the wrong entries. It can let a rover go against a one-way route, drop a valid one, or skip checking a route. Both should behave correctly.

In the spawn coroutine, the wait after each pass is read from the spawn point's entry at `spawnPoint.state - 1`. Before the first spawn, for example while the path is inactive, `state` is probably still 0. That index is then -1, which throws and probably ends the coroutine, so nothing spawns later. The comment says each entry sets the gap before the next, so the wait before the first spawn should come from the first entry. Clamping the index with `Mathf.Max(..., 0)` does that without touching the later waits. A test should build a path with no live rovers, mark it inactive, and start the spawn points. It should then check that nothing appears while inactive and exactly one rover appears soon after the path becomes active.

In the route filter, the one-way check reads `trafficOnRoute[g]`, using the loop index into `availableRoutes` rather than the route that candidate refers to. The comparison then indexes `trafficOnRoute` with `availableRoutes[g].endRoute`. Both lookups should use `availableRoutes[g].position`, in both the forward and backward branches. Also, `RemoveAt(g)` inside a forward loop shifts the next candidate into slot g, and the loop then steps past it unchecked. Decrementing g on removal fixes that. Iterating backwards would also work, but this keeps the loop as it is. A test should cover two one-way candidates in a row.